The window for choosing which branches take a function's data opens with nothing in it. Nothing loads the branches or their current settings for the chosen function, so operators cannot see or change them. It should list every branch with its current on/off state for that function.

The form already has the _Settings list, the _Type field and a btn_enter_Click handler, but no constructor that takes the function type and fills the grid. So dg_object stays empty and there is nothing to save. I will add a constructor taking an OpenToolType. It stores the type and asks BranchDownDataHelper.GetBranchDownDataSetting for the branch list, showing the returned message if that call fails. The helper sets settings to an empty list before its try block, so after a failure the foreach just adds no rows instead of throwing.

Each row carries BranchNo, BranchName, Type and IsDown. The model now gives IsDown as a bool, but I write it as "true" or "false". The check box column's designer values are those strings, and the save handler reads them back with bool.Parse. A test should open the form for one type and confirm one row per branch. A branch with a stored row shows its flag, one without shows unchecked, and saving then reopening keeps the choices.